Two places fill a friend challenge's session data from a server challenge: accepting one on the friend challenges screen, and resolving an incoming one in the level callbacks. Each copies the same fields separately, so they can drift apart. Both should share one definition of how a challenge is read.

Today the level callbacks build friendChallengeData from incomingChallenge by hand. They look up the friend in BRADALINInstance.Friends, set user2's rating and time from challengeGear and challengeTime, and copy challengeID. They also resolve trackSelected through RulesManager and copy matchedGear. FriendChallengesScreenContext does the same work for an accepted challenge. One small difference: this file wraps otherSocialID in Convert.ToString, while the screen code indexes Friends with it directly. That probably means it is already a string, but I should confirm.

I will put a ReadChallenge method on SessionData.FriendChallengeData that covers exactly those shared fields, and call it from both places. Each caller keeps setting what differs: user1, ghostData and screenContext. The later win/lose comparison here still needs friendUser, so I take it from user2.user after reading, not by a second lookup. A test should check that both paths yield identical challengeID, user2, trackSelected and matchGear for the same challenge.